Across the Finance business classes, every transaction call is written as a downcast of `(db as DatabaseBase).Database` to `DbInstance` before calling `BeginTransaction`, `CommitTransaction`, `RollBackTransaction`, `CloseTransaction` or `ExecuteQuery`. This is noisy and ties the business code to one concrete data-access class. I want these call sites to go through the `Database` property directly, with the same transaction behaviour. While in this posting routine, I also want redundant conversions dropped where the value already has the right type. The code should become easier to read and less brittle.

In this posting method, the code sets `EnableTransaction` on the `DatabaseBase` and then opens a ReadUncommitted transaction. Depending on `simulate`, it either rolls back or commits. In the catch it rolls back, and in the finally it closes. Each of those calls wraps `(this.db as DatabaseBase).Database` in a cast to `DbInstance`. The same pattern repeats in the sibling Finance classes, and there `ExecuteQuery` also goes through the cast. The cast exists only to reach these members, so I can drop it only if the declared type of `DatabaseBase.Database` exposes them. I need to confirm that in the data-access layer before touching the callers. If it does not, each call site will fail to compile.

I considered adding a helper property on each class that hides the cast. That would still depend on `DbInstance`, though, and it would add a new name, so calling through `Database` directly is cleaner. The isolation levels stay as they are. ReadUncommitted stays here and in the closing routine, and ReadCommitted stays elsewhere. The commit-versus-rollback ordering and the close in finally are unchanged. In the middle of the method, `amountDocDebet` and `amountDocCredit` already hold the values being assigned to `amountDocAvail`, and they are compared against `new decimal(0)`. Wrapping them in `Convert.ToDecimal` therefore does nothing, so I will assign them directly.

This rewrite has to be applied across every Finance class that uses the pattern, not just this file. A test should check three things. A simulated run rolls back and leaves no rows behind. A real run commits. A thrown exception rolls back, sets `errorMessage`, and still closes the transaction.